In the eye surgery episode 5 level, each unlocked tool should slide the tool strip exactly 250 units left. Instead the strip jumps to the wrong place, often off screen, whenever its parent is offset or scaled. The strip needs to stay aligned and visible.

In moveTools, the target x is computed from tools.transform.localPosition.x minus 250f. That value goes to iTween.MoveTo with no islocal, so iTween treats it as a world coordinate. If the strip's parent (probably a canvas or panel) has any offset or scale, local and world space differ. The tween then lands somewhere unrelated to the current slot.

One fix would be to compute the target from transform.position so it matches world space. But a step of 250 is meant in the strip's own layout units, and a parent scale would distort it. I'll keep the local computation and pass "islocal", true so target and tween use the same space. The same call appears in the other eye surgery level managers, so they get the identical fix. The move is still relative to the current x, so repeated calls keep shifting the strip further left. A test should check that after one call the strip's localPosition.x has decreased by exactly 250 under a parent with a nonzero offset and scale.